When an isolated state root is configured, creating the crash report store can throw instead of failing quietly. If the isolated path is bad or can't be read, the error escapes. The store should return null and log the error, as it already does in the normal configuration path, so crash capture setup never brings down the caller.

Right now `TryCreate` checks `InstalledPaths.IsolatedStateRoot` before it enters the try block. The isolated branch builds paths with `Path.Combine` and constructs a `CrashReportStore` with no protection. Any IOException, UnauthorizedAccessException or SecurityException from reading the isolated root, from combining the paths, or from the constructor escapes the method. That breaks the method's "Try" contract, which the fallback branch already honours by catching those exception types, logging them via `Trace.WriteLine` and returning null.

The simplest fix is to move the isolated check inside the existing try block, so both branches share the same filtered catch. Nothing about the precedence changes: an isolated root still wins over `ReadConfiguration`. Wrapping only the isolated branch in its own try would duplicate the filter list. The catch is filtered, so a failure of any other exception type will still propagate. A test should make the isolated root or the store construction throw one of the caught exception types and assert that null comes back. It should also confirm that a valid isolated root still yields the "reports" and "dumps" subpaths.